In the league info command handler, the local holding the league's strength is named `shili`, which is a romanized word and unclear to readers. Rename it to a plain English name so the code is easier to follow. Behaviour must stay the same, including the "shili" keys.

The handler reads the league fields out of `leagueData`. Among them it casts `leagueData["shili"]` to an int and stores it in a local named `shili`. Later it passes that local to `gameEvent.putData<int>("shili", ...)`. The name does nothing to explain itself. The same cleanup is going on in the sibling commands, where `sns` becomes `stackTrace`, `takeId` becomes `takerId` and `leagues` becomes `gifts`. In keeping with that, I'll rename this local to `strength`.

The string keys are not the same thing as the variable. The JSON field "shili" comes from the server. The event key "shili" is probably read by whatever view consumes this event. Changing either one would break that contract, so both stay exactly as they are and only the C# local changes. The local is used only inside this method, so nothing outside it needs to change. The event data should come out identical: an int under "shili" with the same value. A test that feeds a league packet through the command and checks that value is enough to pin this down.